Default data items in MocCommon track their call direction with a separate CommonModel enum, not the SourceModel ParameterCallDirection used elsewhere. I want them on the shared SourceModel enum. The read-only toggle that flips a default item between in/out and output-only must keep working.

Today, when the default data item becomes read-only, this code turns an InOut direction into Output. When it becomes writable again, it turns Output back into InOut. Any other direction is left alone. The comparisons and assignments all name CommonModel.ParameterCallDirection. So this code is tied to a second enum that carries the same meaning as the SourceModel one. I am moving the data item's CallDirection onto the SourceModel ParameterCallDirection. That enum already has Output and Passthrough, and I am giving it InOut as an alias for Input | Output, plus InputOnly, OutputOnly and Disconnected. Callers keep their familiar names, and no second set of values or a mapping layer is needed.

With those aliases in place, the change here is just a matter of dropping the CommonModel qualifier. I still need to check that ParameterCallDirection resolves to the SourceModel type in this file. It must not be ambiguous with any CommonModel type that still exists, and it may need a using directive. A test should pin down the round trip: InOut becomes Output under read-only and returns to InOut when writable. It should also check that Input and None are not touched, and that InOut compares equal to Passthrough.